The slab "circle by diameter" tool is sealed, and it hardcodes how two picked points become a circle: the points are ends of a diameter. That rule is written out twice, once for the live preview and once for the shape that gets created. We want other circle-drawing slab tools to reuse this tool's whole workflow and change only how the circle is derived from the two points, for example by centre and radius. The preview and the saved slab must always agree on centre and radius, so the rule needs to live in exactly one place.

Right now AddSlabCircleByDiameterTool is internal and sealed. In the SelectEndPoint state, both the drawing path and the add-point path take the start point and the second point (in the drawing path the end point is the insertion point if there is one, otherwise the plane position). Each path then computes radius as half the absolute distance and centre as the midpoint. The preview builds its polygon with Settings.NumberOfPointInCircleRendering. The stored shape uses Project.Model.ModelInfo.NumberOfSegmentsInCircle and also keeps the centre and radius. Because the geometry is duplicated inline, a subclass has no place to hook in, and any edit could leave the preview and the result out of sync.

I'll unseal the class and move the two-point-to-circle rule into one protected virtual method, GetCircle. It returns the centre and radius through out parameters, and both call sites use it. The diameter rule stays as the default, and the example in its doc comment ((0,0) and (4,0) give radius 2, centre (2,0)) moves onto that method. I'm not adding a strategy object or a constructor delegate. The class already carries its state machine, the drawing code and the interface wiring, so a virtual hook is the smallest seam that lets a subclass reuse all of it. The segment-count difference between preview and saved polygon belongs to the call sites and stays where it is. Only the circle geometry is shared.

Edge cases. If the start point and end point coincide, the radius is zero, just as it is today. The Math.Abs call is redundant for a distance, but I'm keeping it so behaviour doesn't change. An override has to return a sensible non-negative radius, because ConstructRegularPolygon receives whatever it gives back. Removing sealed also allows derivation inside the assembly. I'll check whether any other private state or checks assume there are no subclasses, and whether the tool registration or factory has to change to create a derived tool. Those other files probably need edits.

Tests should pin down that the base class still produces radius 2 and centre (2,0) for (0,0) and (4,0), both in the preview and in the created shape. A derived test tool that overrides GetCircle should show that the preview polygon and the stored centre and radius both follow the override. That proves both paths go through the single hook.